In the match summary, a player's stamina gauge is driven as an NGUI sprite fill. The "Stamina" object in the summary view is now a plain mesh with a material, not a UISprite, so the gauge never updates. The bar should grow with the stamina percentage, clamped to 0–100. It should also change colour from full to empty by sliding across its gradient texture, so players can read stamina at a glance.

At present the Stamina setter stores the value and, when m_StaminaGauge exists, sets its fillAmount to the value divided by 100, clamped to 0–1. The gauge is looked up with FindComponent<UISprite>("Stamina"). The "Stamina" child now carries a Renderer, so that lookup probably finds nothing and the null guard quietly skips the update. I'll switch the field and the lookup to Renderer. The setter will then set localScale.x to the rate, leaving y and z as they are, and set the "_MainTex" texture offset on the material. The texture runs from full at the left to empty at the right.

I'm putting the math in a small static helper rather than inline, so it can be tested without a scene. The rate is the percentage over 100, clamped. The u offset is (1 − rate) times half a texture width, so a rate of 1 gives 0 and 0.4 gives 0.3. Values above 100 or below 0 must clamp on both helpers. Tests should pin those examples and the clamping. Using .material instead of sharedMaterial creates a material instance for each player, so every bar gets its own colour. That is intended, though it probably needs a look for cleanup. The scale also assumes the mesh pivot sits at its left edge, which is worth checking in the prefab.